Several numeric expressions in the UI display code carry casts that do nothing, such as a float cast on an integer that is then divided by a float. They make the arithmetic harder to read. Remove them without changing any displayed value.

In the rounding branch, `val` is rounded with `Mathf.RoundToInt`, the int result is cast back to float and then divided by `scale`. In the double branch of the data display, `numericOffset` is cast to double before being added to `(double)dataValue`. If `scale` is a float, the int operand is promoted anyway, and `numericOffset` widens to double implicitly, so both casts are redundant. The same cleanup runs in other places, for example `CeilToInt` page counts, where one float operand already forces float division.

The one real risk is integer division. Dropping the cast is only correct if `scale` is really a float. I need to confirm its declaration, because an int `scale` would silently truncate. I leave the `(float)numericOffset` inside the `DisplayNumericValue` call alone here. A test should check that rounded values and offset doubles format exactly as before, including values just above 1.